When several HUD info effects (score adds, info banners such as "Bonus Round", "Round 4" and "Final Round", bonus adds) are triggered in quick succession, they don't queue up properly. A later banner can start fading in while the earlier one is still appearing. Any label that gets pushed back by a delay is also cut short, or disappears almost at once, because its visible time shrinks by the length of the delay. Separately, the score counter turns red while counting down even when score-count colouring is switched off. Each queued effect should get its full, evenly spaced turn, and the colouring setting should apply in both directions.

Each of the four spawn paths computes a start delay the same way. If `minInfoEffectTime` is greater than the elapsed `time`, the delay is `minInfoEffectTime - time`. That value goes into the scale, move and fade-in coroutines. Nothing records that this effect is really due later than now, so the spacing for the next effect is probably measured from when this one was called, not from when it actually shows. With three banners fired together, the second and third end up with the same or a similar delay and land on top of each other. Adding `delay` to `lastInfoEffectTime` in each of these paths moves the reference point to this effect's due time. The next effect is then pushed a full `minInfoEffectTime` past it. I still need to check how `time` is derived from `lastInfoEffectTime` and where that field is set, to be sure the addition stacks correctly and is not overwritten afterwards.

The fade-out has a related bug. It is started from the fade-in's completion callback, and that callback already runs after `delay` plus `scoreFadeTime`. Its wait is `scoreAnimTime - (0.3f + delay)`, so the delay is subtracted a second time. A delayed label therefore gets less time on screen, and once the delay exceeds `scoreAnimTime - 0.3` the wait goes negative, as the existing comment admits. Now that queued effects get larger delays, this would get worse. The wait should be `scoreAnimTime - 0.3f`, measured from the point the label becomes visible. That change belongs in both label animation routines that use this pattern, and the comment should lose the caveat about negative waits.

I could instead clamp the old expression at zero. That only hides the double count: delayed labels would still flash and vanish. Dropping the subtraction is the correct fix.

The score counter is a separate issue. When `displayScore` is counting down and has not yet passed `collectTarget`, the code sets `colorScoreRemove` or `Colors.redLt()` unconditionally. A comment there notes that this is unlike the upward branch, which respects `colorScoreCounting`. I'll put the same guard on the downward recolour so the setting means the same thing in both directions.

For tests, the existing theory already fires the three banners and checks that each becomes active. I'd add a check on ordering. Run frames until "Round 4" reaches full alpha, with a frame cap so the test can't hang. Then assert that "Final Round" is still at alpha 0. That pins down that each banner waits `minInfoEffectTime` after the previous one's due time. A small helper that finds a `TMP_Text` by its text keeps this readable. The existing final wait, which checks that every label is eventually deactivated, should still pass with the corrected fade-out timing.